The in-round screen the host builds has no way to pause a round or to end one. A Zen round has no other end, so once one starts it cannot be left. The host should offer a pause button during play and, on the pause panel, an End button beside Resume. Separately, the host's WeChat Pay and Alipay purchase masks should match the real scene: visible and labelled until the widget first closes them.

GameWidget is gaining pauseBtn and endBtn fields, and its Start now adds listeners to both. Today the host only builds a PausePanel holding a Resume button and assigns only game.pausePanel and game.resumeBtn. So the new fields would stay null, and Start would probably fail before it registers the two-finger drag recognizer. I need the host to create both buttons and assign them. End goes on the pause panel below Resume, because EndClicked unpauses and then calls GameManager.End("Exit"). Pause goes directly on the game widget, in a corner, because it has to be reachable while the panel is hidden.

For the payment masks, Mask currently always builds a faded-out group with an empty-text button. In the real scene, the WeChat and Alipay buttons are shown until the purchase widget first closes them. I could build those two masks with a separate helper, but an optional label parameter keeps a single code path. A non-null label means the mask starts shown with that text. With the default null, buyMask and videoMask are built exactly as before: hidden, with an empty caption. I'll add a comment saying why the two masks start visible.

A test should check that GameWidget.Start runs without error in the host scene. Pressing the pause button should set GameManager.Pause and show the panel. Pressing End should end the round and leave it unpaused. The WXMask and ZFBMask should start visible with their labels, and the buy and video masks should stay hidden.